Two API behaviours need fixing and locking in with tests. Saving a new group through Group/save returns an Id that does not match the GroupId that Group/getGroups later lists for that group, so callers cannot use the answer to find the group they just made. Also, a project's tool settings should be changeable: posting new tool configuration a second time should replace the earlier settings and not keep the first ones.

In the group service, SaveNewGroupAndGroupRoles calls InsertNewGroup, which inserts the Group into the repository and hands back group.GroupId straight away. That long is used for the role and user rows and also becomes message.Id. The single _unitOfWork.Save and Commit only run later, and the store probably assigns the key at Save, so the copied number is taken too early and is probably still zero. Saving earlier would split the one unit of work into two, and the comment says the group, roles and users are persisted together. So I will have InsertNewGroup return the Group itself and read insertedGroup.GroupId after Save when filling message.Id. The role and user rows still get the id that is current before Save, and whether they end up linked to the group needs a look. The test saves a uniquely named group with empty GroupRoles and AssignedUsers, which must not be null because ToList would throw, finds it in getGroups by name, and checks that its GroupId equals the Id the save returned.

For tool settings, I will create a project and post project/toolConfig twice, first with one Jira URL and then with a second. Then I read the project from getAllProjects/UserAdmin and check that the ProjectManagementConfiguration Url is the second URL. Where the update path goes wrong still needs a look in the project service.